Several call sites in the payment and startup code pass boolean arguments by the callee's parameter name (blnButtonMenuVisible, blnEnabled, blnHasToBooked). That ties this code to those Hungarian-style parameter names, so renaming a parameter breaks these callers and it reads differently from the rest of the codebase. The calls should pass these booleans by position, with exactly the same values and no change in behaviour for kiosk startup, timer handling or card payments.

Today five calls bind a bool through a named argument: ToggleMenuePaymentsVisibility(true) on the layout-4 startup path, SetAllTimerState(true) and SetAllTimerState(false) around startup and the start of a terminal transaction, and the two DoCardPaymentAsync calls. One sits in the loop that pumps Application.DoEvents until _cardPaymentIsRunning clears, with blnHasToBooked false. The other is the single-payment path, with it true, which then sets res to false and returns. The names add no meaning the method names don't already give, and they break compilation if a parameter is ever renamed.

I make each of these positional and keep every value and every statement order as it is. I leave ConfigureAwait(continueOnCapturedContext: true) alone. It belongs to the framework, not to our Hungarian-named parameters, and the name there makes clear which context the continuation captures. I am not renaming the parameters themselves or touching the fire-and-forget pattern around DoCardPaymentAsync. Those are separate concerns, and this pass should stay purely mechanical.

The one real risk in going positional is binding. If ToggleMenuePaymentsVisibility, SetAllTimerState or DoCardPaymentAsync has an overload, or an optional parameter before the bool, a positional true or false could bind to a different parameter than the name did. So I still need to check each signature and confirm that the third argument of DoCardPaymentAsync is the booking flag. Given that, the best check is that the project compiles and existing payment-flow tests behave as before. Card payments in the list path should not be booked, and a lone card payment should be.